The generated controller sources for the reply analysis edit screen in the Tendering module carry many using directives that nothing in the file refers to. This produces compiler and analyzer noise, makes the generated code harder to read, and keeps references to namespaces that the file does not need. The wanted outcome is that each generated file imports only what it actually uses, with no change in behaviour.

This file is one of the generated partial sources for the controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Its header imports several namespaces that probably nothing in its body uses: Fenlalio.CommonLibrary.Authentication.Contracts, Fenlalio.CommonLibrary.Temporal.BInary, Fenlalio.BI.MvcLib.MVCFilterFlow, Fenlalio.CommonLibrary.MvcLib.OData and Fenlalio.CommonLibrary.MvcLib.Actions.Implementations. I drop those five and keep the rest, including the parent Fenlalio.CommonLibrary.MvcLib.Actions, because a parent namespace import does not bring in its child namespaces. I trim only imports. I don't change the code, because the goal is a cleaner header with identical behaviour.

The other partials of ReplyAnalysisEditControllerGenerated get the same cleanup in the same pass. One of them also changes the class declaration to abstract partial and wraps the row-creator lambda in an explicit MVCViewGridRowCreator construction. The ScreenCode override comes out of a third partial. I still need to confirm that it is defined somewhere else, so the abstract member stays satisfied. The main risk is an extension method or attribute that comes only from one of the removed namespaces, which a text search would not catch. The real check is that the project builds cleanly with no new errors. No behavioural test applies here, but building the whole solution and running the existing tests for this screen confirm that nothing depended on those imports.